The tracing gameplay script in DrawLineTest1 is full of single-use local variables. A value is computed, stored in a named local, and then only passed on or returned on the next line. This happens when spawning the sticker screen and the letter selection screen, in the angle and distance helpers, when placing the marker object, and when filling the reversed path. It adds noise to an already very long file. I want these spots tidied so each value is used directly where it is produced. Gameplay must stay exactly the same, and the sibling DrawLineTest11 script should get the same cleanup.

The class in this file is long, and several places follow the same pattern. A local is declared, assigned once, and used once on the next statement. In the sticker branch, `SpawnObject` holds the result of `StackManager.SpawnObjectFromResource("UIPrefeb", "StickerScreen", true)` only so that its `StickerCollection` can have `Location` set to "Gameplay". In the coroutine that waits a second, `LetterObj` exists only to call `SetLetter(isSmallLetter)` on its `LetterSelect`. `FindAngle` keeps `angle` just to return it, and `FindDistance` does the same with `res`. In the marker-placement block, `pos1` and `pos2` are built and then assigned straight to `mvObj.transform.position`. In the reversed path loop, `temp` is built and then written into `path[cnt]`.

None of these locals is read again, changed, or checked for null before use. Inlining them therefore keeps the order of evaluation and the results the same. The spawn call still runs first, then `GetComponent`, then the assignment or method call. The `Vector3` values are the same constructor calls with the same arguments. In the third branch I keep the literal `-1f` and the other floats exactly as they are. The return expressions in `FindAngle` and `FindDistance` become the method bodies directly.

I considered adding null checks around the `GetComponent` results while I am in these spots. I decided against it. The current code does not guard them either. If the prefab lacks the component, it throws a NullReferenceException today and will throw the same one after inlining. Adding guards would change behaviour, and this task is only about readability. I also want to keep `SpawnObject` in the coroutine before the wait. It is used on several lines (RectTransform scale, localPosition), so it is not a single-use temporary and stays as it is.

There are some edge cases. In the marker block, the three `pos1` declarations sit in sibling `if`/`else if` branches, so removing them cannot clash with other names. In the small-letter branch, `mvObj.transform.position` is set before the `lineIndex == 10` check swaps in the `sqr` sprite and changes the scale. That order must stay. In the path loop, `cnt++` still has to come after the assignment, because the index is read before it is incremented. I write the new value into `path[cnt]` and then increment, as now.

The same pattern is in `DrawLineTest11`, with different local names: `endAngle` in its `FindAngle`, `verPos` for the `ItWan` positions, and the same `SpawnObject`/`LetterObj` pair. I want it cleaned up the same way so the two scripts stay easy to compare. Its `lineIndex == 16` branch and any distance helper probably need the same look. I will check the rest of that class rather than assume it matches this one exactly.

No existing test probably covers these scripts directly. A useful check would confirm three things. `FindAngle` and `FindDistance` return the same values for a few known point pairs, including a vertical direction and the zero vector. The reversed path array holds the points of `pointsList` in reverse order, with z fixed at -6.1. The marker object ends up at the expected positions for the `referancePoint`/`lineIndex` combinations. In play mode, I would also confirm that the sticker screen still opens on every third launch with its location set to "Gameplay", and that letter selection still receives `isSmallLetter`.